If the user cancels while the launcher is checking or verifying game files, the window just stops and offers no way to continue. Nothing on disk changed, so the user should see that the check was cancelled and be offered Retry, which runs the check again and can reach Play.

In the check path of MainWindow, PlanAsync runs under _cts with the mode set to Busy, showing "Verifying game files…" or "Checking game files…". When an OperationCanceledException arrives, the handler simply returns. The mode is left as it was, probably still Busy, and the user has no clear next action. Because planning only reads files and fetches the manifest, a cancel leaves the install in its previous state, so reporting it as a failure or forcing a full reinstall is wrong. I will switch to Mode.Retry with "Check cancelled" and then return. I am assuming the existing Retry handling reruns the check, which I still need to confirm, rather than adding a separate cancelled state.

The window test should pin down the whole round trip. After the game is ready, it clicks "Verify files", then clicks the main button right away to cancel, which depends on that button acting as cancel while Busy. It then waits for the main button to read "Retry", clicks it, and expects "Play". After that, the existing play step still has to work.